The form code in the FOF_UI namespace is littered with GC.KeepAlive(this) calls at the end of ordinary methods and before early returns, in grid formatting, report saving, the Massman soil prompt, user fuel get/set and read-only toggling. Some odd constructs depend on them, such as an if whose "No" branch does nothing but keep the form alive. These calls add no value inside instance methods of a live form and make the logic harder to read and maintain. The code should read plainly, with the same user-visible behaviour: same prompts, same return values, same grid and text-box updates.

Right now nearly every method here ends with GC.KeepAlive(this), and some early returns do too. That covers the mortality grid filler that writes s_cr_FirSev into cell 12, the cell color setter that sets _dgMort[c, r].Style.BackColor, the _cb_SalRep check that returns SAVERAGE, the init routine calling Module1.ST_Init, STT_Init and STS_Init, the save-file routine around t_sfd.ShowDialog, the user-fuel get and set methods, and the method that sets ReadOnly on _txShrub, _txFoliage and _txBranch. The call comes after the real work in every case, so it only matters for object lifetime, not control flow.

That lifetime effect is empty. Each of these is an instance method on a form that is shown and reachable. Its fields and controls are used in the same method, and the form is held by the UI. Pinning `this` until the end of the method protects nothing, because no unmanaged handle is handed off with the form otherwise unreachable. So I can remove every call without changing behaviour. The only care needed is at the early returns: when I delete a KeepAlive inside a braced block before a return, the return and its value (FofEnumBoolean.FALSE, SAVERAGE) must stay as they are.

The Massman prompt is the one spot that needs real rewriting, not just deletion. It currently tests for DialogResult.No and uses KeepAlive as a filler statement for that branch, with the actual work in the else. I'll turn the test around to check DialogResult.Yes and put _btSoilMassman_Click and BmSoil_Frm._bt_AxReset_Click in that block. A YesNo box returns only Yes or No, so flipping the condition is equivalent. The iS_MassRep increment before it and the return after it stay where they are. I could leave an empty No branch instead, but flipping the test is clearer.

The same pattern runs through a sibling form. There, each of the _cbL1 to _cbL14 and _cb15 to _cb21 checks returns 1 after a KeepAlive, SetFireTypeBurnup ends with one, and the back-color switch copies into a local Color x only so it can call KeepAlive before returning. I'll clean that up in the same pass, returning _cbLn.BackColor directly. It should also be checked whether other forms in the project still use this idiom, so the style is consistent.

No behaviour should change, so tests should pin down behaviour rather than structure. The grid row values and cell back colors should match the current ones for the same inputs. The SalRep check should still return SAVERAGE when the checkbox matches, and cancelling the save dialog should still return FALSE. Answering Yes to the Massman prompt should run both handlers, and answering No should run neither. In both cases iS_MassRep should still go up. Setting and getting user fuels should still round-trip s_uShrub, s_uFol and s_uBra.